When the rune info popup is reopened in release mode for a different rune, the release price label can keep showing the previous rune's cost instead of the cost for the rune now shown. The label should always match the current rune's grade, so players aren't misled about the gold a release costs.

In release mode the popup writes Label_Price_Value only inside the branch where ReleasePrice is inactive, just before it is activated. The existing comment already admits it: a rune assigned while the price object is already visible keeps the old price. Hiding and reshowing the panel probably leaves ReleasePrice active, so the second rune never gets its cost written. The fix is to compute the price every time release mode is applied, using GetCost with the rune's Type and Class, and keep the activeSelf check only around SetActive. I considered deactivating ReleasePrice on hide, but that spreads the fix and still ties data to visibility, which is the root mistake.

Formatting stays "{0:#,0}", so 12345 reads 12,345. A test should show the popup for rune 101 in release mode, check "100", hide it, show it again for rune 201 and check "200".